Two install-size tests in CalviTor.Tests each build the same index-only updating context by hand. Each creates an UpdatingContext with fresh LauncherSettings and a ProgressReporter, sets the console logger and JSON serializer, registers a Repairer, and initializes for index only. The duplication makes the tests noisy and easy to let drift apart. It also hides the fact that they mirror how the launcher manager sets up its install-size context. The tests should share one setup and say what it stands for.

Both tests build the context inline in an identical way. The first then runs the engine until the host reaches WaitingToStartInstall and compares the reported size with the summed file sizes. The second points hot_patch_url at a missing path, runs until WaitingToStartInstall, and expects no CurrentBuildDefinition. In both, the only part that varies is what happens around the context, not the construction itself, so the copy is pure repetition.

I'll pull the construction into a private static helper in the test class, next to the existing Size helper. It will return the initialized context so each test can still inspect it, for example CurrentBuildDefinition. I'll add a short comment saying this follows how LauncherManager builds the install-size context. That way a reader knows why the step list holds only a Repairer, and knows to update the helper if the manager's setup changes; I should check the manager to confirm the comment stays true. I'm keeping the helper private to this class rather than in a shared fixture, because nothing else needs it yet.

Order matters. In the second test the hot patch URL must be set on the host before the context is initialized, and that ordering stays the same when the call moves into the helper. Behaviour should not change, so the existing assertions are the check. Both tests should pass exactly as before. No new test is needed beyond confirming that they still reach WaitingToStartInstall with the same sizes and the same null build definition.